The paint routine decides whether to draw by casting the component state to an integer and testing a hard-coded bit, 16, through a private constant. That magic number hides which state is meant and is easy to get wrong. The check should name the designing state directly, so the code reads clearly and stays tied to the real definition.

Today the paint method draws when the control is Visible or when bit 16 of get_ComponentState is set. It tests that bit through the private constant ComponentStateDesigning and an int cast. The comment already calls that bit the designing flag, so the intent is design-time painting of hidden controls. The constant duplicates knowledge that the framework's TComponentState enum already holds. If the value ever drifted, or someone copied the wrong number, the check would quietly test a different state. Other controls have the same pattern with a bare 16, 0x10, or 1 for csLoading, so the fix is the same everywhere.

I'll compare against TComponentState.csDesigning directly, without the int cast, and drop the now-unused constant. I'm assuming csDesigning is bit 16, as the existing comment says. If so, nothing changes at runtime. The comment's mention of bit 16 can stay or be trimmed later. A test should confirm a non-Visible instance still paints at design time and skips painting at runtime.